The "top unused products by time frame" chart does not refresh when its data is replaced. The view only shows new data if something makes it re-read the property. Assigning new chart data should update the bound chart on its own, like the other chart properties.

The setter of TopUnusedProductsByTimeFrameChartData returns early when the new value is the same reference. Otherwise it stores the value in topUnusedProductsByTimeFrameChartData and stops there. Nothing raises PropertyChanged, so a WPF binding never learns of the new collection. The property-name constant TopUnusedProductsByTimeFrameChartDataPropertyName already exists and is never used, which suggests the notification was simply left out. I'll call RaisePropertyChanged with that constant right after the field is assigned. That way the same-reference check still suppresses redundant notifications.

The doc comment describes the missing notification, so it has to shrink to just the equality skip. The equality check compares references, so mutating the existing collection in place still won't notify. Callers probably need a look to confirm they assign a new instance. A test should assert that PropertyChanged fires with that property name when a different instance is assigned, and does not fire when the same instance is assigned again.